Checking whether a file is open currently creates an empty file whenever the path does not exist, so opening a missing assay or data file leaves a stray empty file behind. A missing file should be reported as not open, and the check should not create it.

IsFileOpen opens the path with FileMode.OpenOrCreate, FileAccess.Read and FileShare.None. When the path is missing, that open silently creates an empty file. ReadByte then returns -1 without throwing, so the function returns False, but the file now exists on disk. Callers that go on to load it, or that report it as missing, then find an empty file instead of none. The fix is FileMode.Open. That makes a missing path throw FileNotFoundException, which derives from IOException, so the existing IOException catch would wrongly report True. I need a FileNotFoundException catch placed before it that returns False. Other exception types still reach the caller.

The sibling IsFileOpen overload that takes a FileAccess has the same OpenOrCreate behaviour, and its comments describe it. It needs the same change and updated doc comments. Probably DirectoryNotFoundException, also an IOException, would still report True for a path in a missing folder. That is worth a look. Tests should open a missing file through the menu, then assert that it is not created and that no files are left open.